When Connection2 is set to a GSM modem, messages sent through it do not get the right encoding or long-message handling. A message with Unicode characters, or one longer than a single SMS, goes out on Connection2's modem with whatever settings that modem already had. Those settings are only ever applied to Connection1's modem. Messages that fail to send are also queued inconsistently: one failure path copies the message's text type and the other leaves it alone. Connection2 should send Unicode and long messages correctly, and every failed message should be queued the same way, as plain original text.

In the Connection2 send branch, the code checks SMS.TypeUnicode. It sets the encoding to Unicode_16Bit or ANSI_8Bit, and sets LongMessage to Concatenate when the text is longer than 70 or 160 characters. All of this is set on objATmodem. The actual send then calls objATmodem2.SendSMSToQueue and enables objATmodem2.Queue. The settings land on Connection1's modem and never reach the modem that sends, and a comment next to the send admits the mismatch. The fix is to set Encoding and LongMessage on objATmodem2 in that block. That comment then becomes false, so it goes.

I could instead copy objATmodem's settings across to objATmodem2 before sending. That still writes to Connection1's modem for no reason, and it could disturb a message Connection1 has in flight. Writing straight to the sending modem keeps each connection's state separate. One edge case remains: the block only ever sets LongMessage to Concatenate and never resets it. A short message sent after a long one probably keeps Concatenate. That is how the block already behaves, and I'm not changing it here.

The failure handling has a similar inconsistency. The outer Catch builds a NotSentSMS and sets TextType from SMS.TextType. The inner failure path sets Time, Text and PhoneNumber but never touches TextType. Both paths store SMS.SmsText exactly as it is, so the stored type should describe that raw text. I'll set OriginalText explicitly in the outer Catch. In the inner path the field probably already defaults to OriginalText, so I'll only update its comment to say it matches the outer Catch. I still need to confirm that OriginalText really is the enum's default value. Otherwise the inner path needs an explicit assignment too.

Alongside this, the Connection1 mail connect should store the window's POP3 values before it builds the Pop3Client, not afterwards. That way the first check and the timer both use the server the user typed. Tests should open the form with Connection2 on a modem and set TypeUnicode on the form's SMS. Then send a long message, and assert that objATmodem2's encoding and long-message settings are the Unicode and Concatenate values. A second test should make a send fail and check that the queued NotSentSMS entry has TextType OriginalText.